The map control's server-event code is full of redundant casts when it builds event keys. Every lookup in the `Events` list wraps an enum member in a cast to its own type, as in `((GListener.Event)GListener.Event.click).ToString()`. The same noise shows up in the event add/remove accessors, in the `On…` dispatch methods, and in a few other spots. The code is harder to read than it needs to be, and it invites copy-paste mistakes. This should be cleaned up with no change in behavior: the same keys must register handlers and find them again for click, move, drag, map-type and zoom events.

In the server-event setup, inside the `enableServerEvents` branch, each check asks whether a handler is registered by indexing `Events` with a string key. The key is built by casting a `GListener.Event` member back to `GListener.Event` and then calling `ToString()`. The members involved are click, movestart, moveend, dragstart, dragend, maptypechanged and zoomend. The click check also ORs in `event_MarkerClick`, `event_PolygonClick` and `event_PolylineClick`. When a key is present, a `GListener` is added with some generated script, and that script uses `(int)GListener.Event.x`.

Casting an enum value to its own type does nothing. `GListener.Event.click.ToString()` returns exactly the same string, so simply dropping the cast gives identical keys. The integer casts inside the generated script are different. They change the type and produce the numeric value in the output, so they stay as they are. Nothing here calls for a helper or a lookup table. The members are used directly, and adding an abstraction would only move the noise somewhere else.

The main risk is key mismatch. The add and remove accessors for events such as `Click`, `MoveStart` and `MoveEnd`, along with their dispatch methods like `OnClick`, have to build the same string used in these checks. I'm changing them all to the same plain form at the same time, so registration, lookup and dispatch all stay on the same key. I'll also check any remaining event accessors for the same pattern. A few other casts are in scope too. `(char)32` becomes `' '`. `(double)` goes away on `Width.Value`/`Height.Value` in `getBoundsZoomLevel`, which is probably already double. In the alpha hex padding, `0 + alpha_str` becomes `"0" + alpha_str`, which gives the same concatenated string but makes the intent clear.

A test should attach handlers for each of these map events, render the control, and assert that the matching listeners appear in the output. It should also invoke a server event such as click and confirm that the handler is dispatched. Another check: a single-digit alpha value still comes out as a two-character hex string with a leading zero.